Download, verify and dump run on a background worker thread, but their serial polling loops, page loops and even per-byte checksum and copy loops keep calling Application.DoEvents. On a worker thread that call has no business pumping messages. Under Mono it ends up handling X events such as Expose for the UI thread's windows, which races with the UI thread's own painting. That makes runs and the UI tests unreliable. The worker should only talk to the device and report progress through the existing update helpers. Timeouts, retries and the stop request should keep working as they do now.

Every wait loop in this file has the same shape. It polls the serial port, appends what it reads to a byte list, jumps to the ABC label once the expected count arrives (9, 4, or DL_PageSize + 5), and otherwise keeps going until Timeout passes the relevant limit. Some loops also stop when Define.bStop is set. Inside and after the read, each loop calls Application.DoEvents. The outer per-page loops for info block and memory block, program and verify, and the two dump loops also call it after Thread.Sleep(iLoop_Delay). The retry loops for erase, write and verify call it as well, and so do the inner loops that sum a page into iPageSum and copy bData_List into bFlash_Data.

These routines run off the UI thread. They report through UpdateRichTextBox, UpdateLabel and UpdateProgress, which probably marshal to the form. So DoEvents is not keeping this thread's own windows alive. Under Mono, though, calling it from the worker drains X events that belong to the UI thread's windows, Expose included. The worker then paints, or half-paints, the form while the UI thread is painting it too. That is the race.

I am removing the calls outright and not replacing them with something like a short sleep or a yield. Nothing in these loops needs a message pump, and I don't want to alter the timing that iLoop_Delay and the one-second settle after init already set. The per-byte calls in the checksum and copy loops were pure overhead. Pulling them out leaves the arithmetic untouched: the little-endian word sum with wrap-around, and the comparison against reply bytes 4 to 7. The retry logic around bRetry also stays as it is, because its comment describes only success, failure and the final attempt, and none of that involves DoEvents.

A few things still need a look. The serial wait loops now spin with no pause at all, so they will use more CPU while waiting. That is acceptable for now, but Timeout has to keep advancing independently of message processing. If it is driven by something the worker used to pump, these loops would never time out. I need to confirm where Timeout comes from. Define.bStop is written from the UI, probably from a stop button, and read in a tight loop. If it is a plain static field, the JIT could in principle keep reading a cached value, so I should check whether it is volatile or otherwise guarded. I also want to check that no caller runs these routines on the UI thread itself. If one does, dropping DoEvents would freeze the form during a download.

The test fixture shows the form off screen so the X server sends no Expose events for it. Its comment currently blames the worker's DoEvents for the race, and that explanation will no longer be true. The remaining reason to keep the form off screen is the F12 test: its aborted worker opens a MessageBox on its own thread, and under Mono that thread and the UI thread's painting of the form both wait on the X server. The comment has to say that instead.

Tests should establish that a full program-and-verify run, and a dump, finish on the worker while the form stays shown and painted by the UI thread, with no hang or paint error. Setting the stop flag mid-run should still end the page loops and the loops that check bStop. A device that never replies should still make the wait loops give up once their timeouts pass. The page checksum should match what the device reports.